The DocumentService partial class no longer builds. Its parts disagree on the name of the context factory and on which status marks a finished document (Completed, Finalized, Active, Final). The Form J cash-book step must compile and must treat the same finished forms as finished that the rest of the service does.

This part of DocumentService opens a short-lived context through _dbFactory. It reads the Form J with no tracking and copies out the date, cash paid, doc number and a completed flag. That flag compares the form's Status to DocumentStatus.Completed. The other parts are inconsistent. One uses a primary-constructor parameter named factory. Others use _dbFactory. The statuses they test are Finalized, Active, or DocStatus.Final. The whole service is moving to a single _factory field and to DocumentStatus.Posted as the one "finished" state. I align this method with that rather than keep local aliases, which would leave the split in place.

Where _factory is declared, and how it gets its value now that the primary constructor is going away, still needs a look. Whether stored status values map onto Posted also needs a look, so existing completed forms keep counting as completed. The guard that skips the cash line when cashAccountId stays 0 is untouched. A test should pin two things down: a Posted Form J with a party account gets its cash line, and a non-Posted form or a form with no party account gets none.